The firewall types and report options in the settings screens are referred to by unclear internal names, and different screens call the same firewall by different names. That makes it hard to tell which firewall a branch is meant for, and easy to wire a screen to the wrong one. Every screen, including this application-report control, should refer to each firewall type by the product it stands for. Report modes and dialogs should be named after what they mean. The behaviour for every firewall type must stay exactly as it is today.

This user control sets up the application-report page based on `firewallData.fwType`. For `FIREWALL_PASS4`, `FIREWALL_PASS3` and `FIREWALL_ESC4` it shows `panelRisk`. For `FIREWALL_ESC4` it lowers a numeric minimum to 0. For `STATIC_DATA_MODE_ESCv5` it leaves `WORD_AbcAllCate` out of both combos and disables the category checkboxes, and the default path clears `cbApp_ChartCate`. It also maps combo indices 0–3 to and from `APP_SRC_NUM_TYPE.APP_COUNT`, `SRC_COUNT`, `APP_SRC_NAI` and `APP_SRC_CATE`. It reads report items through `REPORT_TYPE.APP` and opens dialogs with `OTHER_CONNECTION_TYPE.DAILY_SECURITY_APP` and `APP_REPORT_TYPE.DAILY_APP`. None of these names says which product or mode is meant. Sibling controls use other names for the same idea: `A10`/`A30`, `MACHINETYPE`/`MERCURY`, `fg_pol`/`pa_fw`/`cp_fw`.

The shared enums are moving to product names, so this file has to follow. The mapping I use here is `FIREWALL_PASS4` to `PaloAlto`, `FIREWALL_PASS3` to `FortiGate`, `FIREWALL_ESC4` to `CheckPoint`, and `STATIC_DATA_MODE_ESCv5` to `SRX`. The sibling blocked-application control treats SRX the same way when it leaves out the category ABC item. The risk-panel set here becomes PaloAlto, FortiGate and CheckPoint, which matches the new occurrence control. For `APP_SRC_NUM_TYPE`, the combos already take their labels from `FstaffMLStatic.MW.WORD_CntTop`, `WORD_CntAll`, `WORD_AbcAll` and `WORD_AbcAllCate`. Naming the members `CntTop`, `CntAll`, `AbcAll` and `AbcAllCate` makes the index mapping read straight off the `Items.Add` calls. The other three enums change to `REPORT_TYPE.DoForAppEscGui`, `OTHER_CONNECTION_TYPE.AppEsc` and `APP_REPORT_TYPE.AppBlock`.

One option would be to keep the old members as aliases with the same values. I'm not doing that. It would leave two spellings in use, and the sibling files would keep their conflicting names for one firewall, which is the confusion this work is meant to remove. Replacing the members outright makes the compiler flag every reference I miss.

The main edge case is the numeric values. If `FW_TYPE` or `APP_SRC_NUM_TYPE` values are saved to settings files, the new members must keep the old underlying values and order, or saved data will load as the wrong type or mode. I still need to check the shared enum definitions for that. The `default` branches keep their behaviour: an unknown index still saves as `AbcAll`, the abc-all mode. The `Equals` and `==` comparisons behave the same after a rename. Comments in this file that still say ESC4 or ESCv5 will read oddly next to the new names, and they are worth tidying.

Other things need to move with this. The blocked-application control, the daily-security control and the new occurrence control are being updated at the same time. Any remaining reference to an old member anywhere in the project, such as `makeReportItemDict`, `setDefaultApp` or `getReportItemList` that switch on these enums, has to be renamed too, and the build will point those out.

Tests should check, for each firewall type, that `panelRisk` visibility and the numeric minimum are the same as before. They should check that SRX gets three combo items and disabled category checkboxes while the other types get four. A save followed by a load should give back combo indices 0–3 for each `APP_SRC_NUM_TYPE` member, and an out-of-range index should save as `AbcAll`. The report-item list returned for `DoForAppEscGui` should hold the same items the old `APP` key did.